The DiagramClass project no longer compiles. Its files import `Elrevia.Together.OpenAPI3.SCI.SciHelperAccess` and `Elrevia.Together.ModelPerformers.Basics.SciUtils` as namespaces, but these are types, not namespaces. The imports need fixing so their static helpers resolve again and the project builds.

This properties file imports `SciHelperAccess` and `SciUtils` with ordinary `using` directives, as if they were namespaces. Its code calls their helpers unqualified. In C#, `using` with a type name is an error. The probable cause is that these are static classes, so the calls only resolve when the members are brought into scope. The fix is `using static` for both. The other way would be to qualify every call with the class name. That means touching many call sites across the project for no gain. The regular `using Elrevia.Together.OpenAPI3.SCI;` stays, because the file probably still uses other types from that namespace.

The same import of `SciHelperAccess` shows up throughout DiagramClass, in actions, comparers, filters and utils, so each of those files needs the same switch. While editing them I can drop the imports that no longer serve anything, such as the TypeSystem, ModelServices and Notation namespaces. I still need to confirm nothing in those files depends on them. There is one edge case: a `using static` can make an unqualified name ambiguous if it clashes with another import, so I'll check for that. The test that matters is a clean build of the whole project with no unresolved or ambiguous names.